The Hide_col_tab_PE command hides schedule columns it treats as empty. It should judge emptiness by the cell content, whatever the field's type. A filled column, such as a text field, must stay visible, and a genuinely empty one should still be hidden.

The existing test runs PECommand against a model and only checks that columns like "Reserva" and "Fase" end up hidden. Nothing pins down the opposite case: a column that holds data but whose field is not of the type the emptiness check probably assumes, for example a text parameter rather than a number. If the command decides emptiness through a type-specific value read, a filled text column could look empty and be hidden by mistake. The right fix is in the command itself, reading each cell's displayed content whatever the field's type. Adding more hard-coded types would only move the gap.

The test has to hold both outcomes in one schedule. It uses a model named Hide_col_tab_PE_text.model in which "Descricao" is a filled text column and "Observacao" is empty. It runs the command and builds the hidden map from GetFieldOrder and GetField in the same way as the existing test. It then asserts that "Descricao" is not hidden and that "Observacao" is. That model file still has to be created with exactly those columns.